Lazy-loaded navigation properties on the models crash when a foreign key field holds a record number that no longer matches any row, for example a deleted bank account or relative. Reading such a property should return null, just as it does when no key is set. Callers and serialization should not hit an index-out-of-range error just because a related record is missing.

Each navigation getter, such as ProbateAssetsBankAccountsProbateAssetsBankAccountsFK and ProbateRelativesProbateRelativesFK, returns null when the key is below 1. Otherwise it runs a `SELECT * ... WHERE EntryID=` query through the matching DTO `_X` method and takes element [0] of the result. If the referenced row is gone, the result is empty and indexing it throws. That turns a stale or orphaned key into an exception wherever the property is touched, including any serialization that walks the model.

I'll replace the indexing with LINQ's FirstOrDefault. That means adding `using System.Linq` to each file, and the `_X` methods must return something enumerable, which the indexing suggests they do. I could add an explicit count check before indexing, but FirstOrDefault keeps the existing one-expression `??` caching pattern intact. If several rows match, the first one is still taken, as before.

One side effect: a null result is not cached, because the `??` and `== null` checks will run the query again on every access to a missing record. That is acceptable for now. The same pattern appears across many model files (Corporate, Building, StockShares, Employee, Paypoint, ChatUser and others), so they all change the same way.

A test should pin down three cases. A key pointing at a nonexistent EntryID returns null without throwing. A valid key returns the entity. A key below 1 still returns null.